Several local identifiers in the SmartBudget client code are misspelled. Examples are `repMekerName` in the form that fetches and unpacks the repmaker workbook, `assemlyPath` in the icon-loading helper, and `patern`/`spliter` in the filter-condition builder. The typos make the code harder to search and read, and the icon helper's misspelled parameter is also what its XML documentation shows. I want these names spelled correctly across the affected files. Behaviour should stay exactly the same: same files downloaded and unpacked, same user-facing and log messages, same return values.

In this form, a single local string holds the repmaker file name, "repmaker_h.xls", and the variable is spelled `repMekerName`. It is used in every step of the block. First it checks whether the zipped copy exists under `Mapper.RepPath()`. If the zip is missing, or if `Misc.HashEq` reports that the local hash differs from `result.Service.GetHash`, it calls `DownLoadRepFile`. After that it deletes any existing unpacked copy, unzips with `KSZipHandler.UnZip`, and logs any failure through `ClientLogger.Error`. The problem is only the spelling of the name. Nothing in the logic is wrong.

I am renaming it to `repMakerName` and leaving everything else alone. The string literal stays "repmaker_h.xls". The Russian messages passed to `DownLoadRepFile` and to the logger stay word for word, so users and log readers see no change. The variable is local to this method, so no callers are affected. I could pull the repeated `Mapper.RepPath() + "\\" + repMakerName` path into its own local, but that would change the code's structure. I want this change to be a pure rename that is easy to review.

The other typos get the same treatment. `assemlyPath` becomes `assemblyPath` in `GetIconFromAssembly`, including its `<param>` doc tag so the documentation still matches the parameter. The method is private and callers probably pass the argument positionally, though I should check that none use a named argument. In the filter builder, `patern` becomes `pattern` and `spliter` becomes `splitter`. The regex is built and split the same way as before, and the comment about captured separators still applies. The important risk is a missed occurrence. Any leftover old name in code would fail to compile, so a clean build confirms the rename is complete outside comments and doc tags. I will also grep for the old spellings afterwards in case other files share them.

No behaviour changes, so no new tests are needed. If there is an existing test around the condition splitting, it should keep passing. It is worth confirming that a condition containing "and"/"or" still splits into its parts plus the separators, in the same order. For the repmaker path, a quick manual run should confirm the workbook is still downloaded when its hash differs and unpacked to the same location.